Walls that touch other walls only diagonally are supposed to stay as they are when the wall layout is tidied up, but they are being removed anyway. They should survive that cleanup, while genuinely stray wall pieces are still cleared.

Right now the neighbour check first handles "no left and no right neighbour": if either up or down is also missing, it calls Destroy(gameObject) and carries on without returning. Only after that does it reach the fully isolated case (no left, right, up or down), where the comment says a wall touching others only diagonally is kept as it is. But a fully isolated wall always has !left && !right and !up, so the earlier check has already queued its destruction. The diagonal exception can never save it. Destroy is deferred, so the later branch runs, but the object is still gone at the end of the frame.

The fix is to run the fully isolated branch, with its diagonal exception and early return, before the horizontal/vertical check. The destruction logic stays the same, so a wall with neither horizontal neighbour and at most one vertical neighbour is still removed when it has at least one orthogonal neighbour. A test should pin down that a wall with only diagonal neighbours survives. It should also check that a wall with no neighbours at all, diagonals included, is still destroyed, and that a wall with only an up neighbour is still destroyed.